The splash screen's COM `Font(FontName, FontCharset, FontSize)` method does nothing today, so callers can't change the labels' typeface, size or character set, for example to show another script. Calling it should apply all three to every label, keep each label's bold or regular style, and return the resulting font.

Right now `SplashLicClient150.Font` has an empty body, so it returns Nothing and leaves every label in `Panel2` unchanged. The interface promises face, charset and size, but none of them reach the UI. I'll walk the controls in `Panel2` and give each `Label` a new font built from the requested name and size in points and the given GDI charset. The style comes from that label's current `Font.Style`, because labels like `lblVersion` are bold and a single shared font would make them regular. The return value is a regular-style font with the same parameters, since callers probably just want to see what they asked for. The usage example gets a call as well.

A test should check that the returned font has the requested size. For each `lbl{n}Client` and `lbl{n}Distrib` with n from 1 to 4, it should check the requested size and `GdiCharSet`. It should also check that `lblVersion` stays bold.